When the same room instance is left and later re-entered, its background art is gone. Leaving a room unloads its art library, but the room keeps the background texture it loaded the first time. On re-entry it goes on using that stale reference instead of loading the art again. Re-entering a room should show its background exactly as the first visit did.

Today Prepare uses Menus as an "already prepared" flag. The first call builds the MenuHost and DialogSession and loads _bg from Library and Background. Every later call, including the one OnEnter makes, returns straight away. On exit the code calls Assets.Unload(Library) but leaves _bg set. The existing comment even admits that re-entry relies on _bg staying valid only while the library is loaded. So a second visit on the same instance draws with a texture whose library has been unloaded.

I don't want to throw away the prepared state and rebuild the menus and dialog session. Those aren't tied to the library. Rebuilding them would also undo the point of calling Prepare early for cursor styling. Instead, the exit path clears _bg whenever it unloads the library, and the early-return branch of Prepare reloads _bg with a null-coalescing assignment. That keeps repeated Prepare calls within one visit cheap. Rooms with no Library or no Background should still end up with a null _bg. A test should enter a room, leave it, re-enter the same instance, and check that the background is loaded again. It should also check that calling Prepare twice doesn't load the texture twice.